The component definition types are scattered across nested namespaces: cell components sit under `compdef.cellcomp`, table types under `compdef.cellcomp.treecomp`, and the compatibility scan context under `compdef.compatibility`. That forces long, inconsistent qualified names throughout the cache code. We want all of these types to live directly in the `compdef` namespace, so every caller refers to them the same short way. The cache code that dispatches on component type, de-duplicates IDs and validates origins must build against the flattened namespace. Its behaviour must not change.

This cache class lives in `oracle.adf.client.windows.excel.common.compdef.cache`. It refers to the definition types through relative paths off `compdef`. The workbook compatibility scan builds `compdef.compatibility.CompatibilityScanContext`. `AddNewComponentToStorage` runs a chain of `is` checks against `compdef.cellcomp.CellInputText`, `CellInputDateDef`, `CellOutputText`, `CellLabel`, `CellListOfValues`, `Button`, `ImageDef`, and `compdef.cellcomp.treecomp.Table` and `ReadOnlyTreeTable`, and picks the matching cache for each. The signatures of `WritePopulatedComponentDef`, `VerifyAndFixOrigin` and `IsValidOriginAddress`, the column handling in `EnsureUniqueColumnIds`, the `CellReference` construction and the `BaseTableDef` merged-area check all spell out the same nested paths.

Once those types move into `compdef` itself, every one of these paths stops resolving. The work in this file is therefore mechanical: point each reference at `compdef.X`. Other files declare the types, and those declarations, plus every other consumer of the old namespaces, have to move in step, or the build breaks elsewhere. I still need to grep the rest of the project for `compdef.cellcomp`, `treecomp` and `compdef.compatibility` to catch them all.

I could add `using` directives and drop the prefix entirely. I'd rather keep the explicit `compdef.` qualifier. This file already sits inside the `compdef.cache` namespace, so `compdef` resolves through the enclosing namespace without any import. The file also defines its own cache types with closely related names, such as `TableDefCache`, `CellListDefCache` and `CellImageDefCache`. Bare names like `Table`, `Column` or `Button` would be easy to misread next to those, and could collide with other imports. Keeping the prefix turns the edit into a straight substitution, with no new chance of ambiguity. The `om.api.ExcelRange` and `ExcelWorksheet` references are a different namespace altogether and stay as they are.

The dispatch order matters and must stay exactly as it is. `AddNewComponentToStorage` tests types in sequence, and `Table` and `ReadOnlyTreeTable` are probably subtypes of `BaseTableDef`. I only rename within each branch and do not reorder, so whichever check matches first today still matches first. The same holds for `isTableComponent` in `WritePopulatedComponentDef`. It decides whether an ID is checked against the workbook-wide set or the per-sheet set, and it then pulls the `Columns` array for column-ID de-duplication. Both branches need the new names, and the `as` casts have to match the `is` checks they sit under. `EnsureUniqueColumnIds` already copes with a null array, and that stays untouched.

One thing to confirm: flattening must not create a name clash inside `compdef`. Two previously separate namespaces might each have held a type with the same short name. If so, the move would fail or silently bind to the wrong type. The compiler will catch a true duplicate, but I want to check the type list by eye as well.

For tests, the point is that nothing observable changes. The project must build with no lingering references to the old namespaces. A round-trip test should write populated definitions for each component kind and assert that `AddNewComponentToStorage` returns the matching cache type, such as `TableDefCache` for a `Table` and `ReadOnlyTableDefCache` for a `ReadOnlyTreeTable`. Another should check that duplicate table IDs are regenerated across the workbook while duplicate non-table IDs are fixed per sheet, and that duplicate column IDs within a table are regenerated. Finally, a table whose origin falls in a merged area should still be rejected by `IsValidOriginAddress`.